In NecroaUpdate, the count of fort countries is held in a local named `num`. That name says nothing about what it holds, and it is used far from where it is set: as the loop bound and as the divisor that averages battle victories. The variable should have a name that says what it counts, so the fort-plane logic reads clearly. Behaviour must not change.

NecroaUpdate declares `int num` at the top and assigns it only much later, from `World.instance.fortCountries.Count`. It then uses it in three places: the `> 0` guard, the loop over fort countries, and the divisor of `globalBattleVictoryCount` together with `fortDifficultyModifier`. A reader reaching that division has to scroll back to learn that `num` means the number of fort countries. The nearby comment says the victories are averaged over all fort countries, destroyed ones included, and that is only obvious once the variable says so. I am renaming it to `fortCountryCount`. The same cleanup is going on in the other partial SPDisease files, where names like `list2` and `d` are being replaced.

I am keeping the declaration where it is and changing only the name. Moving it down to the assignment would be tidier, but it widens the edit for no behavioural gain. The value, the `(float)` cast, and the guard against dividing by zero all stay the same. There is no new logic to test. I only need to confirm the project compiles and that no other `num` in this method was meant to be covered by the rename.